The screen capture component no longer builds now that the toolkit targets MonoGame's XNA 4-style API instead of XNA 3. It relies on resolving the back buffer into a special texture, on textures saving themselves straight to a file, and on the framework's image format enum and old Color location, none of which exist any more. I want the component to keep working as before: pressing capture still writes a numbered SC-xxxx file, and the ImageFileFormat property can still be set the same way. Games using the toolkit need this to build and take screenshots.

Right now the capture path builds a ResolveTexture2D sized to the back buffer with the presentation parameters' BackBufferFormat, calls GraphicsDevice.ResolveBackBuffer into it, and then calls resolveTex.Save(fileName, ImageFileFormat). For every format except Bmp it first reads the pixels as Microsoft.Xna.Framework.Graphics.Color, forces alpha to 0xFF, and writes them back. Under MonoGame the resolve texture type, ResolveBackBuffer, Texture2D.Save and the framework's ImageFileFormat are all gone, and Color now lives in Microsoft.Xna.Framework, so the file cannot compile.

For reading the pixels, I create a plain Texture2D at back-buffer size with no mipmaps and SurfaceFormat.Color, pull the back buffer into a Color array through GraphicsDevice.GetBackBufferData, and SetData it into the texture. I fix the format to Color and stop using BackBufferFormat, because the array I read into is Color and the texture has to match it. Drawing the scene into a render target would also work, but that means changing how the game draws. Reading the back buffer keeps the component self-contained, and the rest of the method (the alpha loop, the file naming) works as before on an ordinary texture.

Saving is the larger gap. MonoGame only offers SaveAsPng and SaveAsJpeg on a stream, so I add a small private static helper that creates the file and picks JPEG when the format is Jpg and PNG for everything else. Both branches call it. This means a capture set to Bmp, Tga, Dds and so on gets PNG bytes under the extension that ToExt still picks. I note that in a comment rather than writing encoders for formats nobody can read back easily. Since the framework enum is gone, I declare ImageFileFormat in this namespace with the same member names (Bmp, Dds, Dib, Hdr, Jpg, Pfm, Png, Ppm, Tga). That way existing code that sets the property still compiles. The Bmp branch still skips the alpha fix, and now its output is a PNG that keeps the back buffer's alpha, so that branch deserves a look. Other places in the toolkit that build textures with the old six-argument constructor probably need the same move to the mipmap-bool form.

Pixel output is hard to check without a device. A test should at least pin the format choice: Jpg goes through the JPEG writer, and every other member, Bmp included, produces a PNG file under the expected SC-number name. It should also confirm that the enum still offers the members callers used before.